The respawn-position code in PlayerInGame reaches a transform's position and rotation via a redundant hop, `playerCarTransform.transform`. It works but reads confusingly. Please tidy it so the last-known position and rotation are read straight off the car's transform, with no change in behaviour.

When I record where the car is for a later respawn, the code first checks playerCarTransform.up.y against zero to tell upright from flipped. In the upright branch it sets lastKnownPos from playerCarTransform.transform.position and lastKnownRot from playerCarTransform.transform.rotation. In the flipped branch it sets lastKnownPos the same way. playerCarTransform is already a Transform, given the up and forward reads next to these, and a Transform's own transform property probably just returns itself. So the extra hop adds nothing, and next to the direct up and forward reads it suggests the variable is a component rather than the transform itself.

I only drop the redundant .transform on those three reads. The offsets stay as they are: -0.6 upright, 0.5 flipped. The LookRotation roll reset for a flipped car stays as well. I am not touching the small mismatch between the 0.5 in the comment and the 0.6 in the code, since that is a separate question. Nothing else should need changing. A test should check that the saved position and rotation come out the same as before, for both an upright and a flipped car.